When a user adds extra columns to a Flow log view, the new columns get Order values that duplicate those of the existing Direction and Log Text defaults. Column ordering then becomes ambiguous. Added columns should be numbered so they no longer collide with Direction.

Right now the starting `order` for user-selected extra columns is computed as `displayFields.Count() - 2`. The comment says the six Flow defaults hold Order 0 to 5, which gives a start of 4. That means the first extra column shares an Order with Direction and the next one shares with Log Text. The comment also says LogText is moved to the end afterwards, so the Log Text overlap is probably harmless. The Direction clash is the real ambiguity, and it likely makes Direction and an added column sort unpredictably against each other.

I want to start from `Count() - 1`, which gives 5. The first added column then takes Log Text's slot and nothing else, and relies on Log Text being moved later. I am keeping this to a one-token change plus a corrected comment rather than rewriting the numbering scheme. I still need to check that the later LogText relocation really runs for Flow views. A test should confirm that Direction's Order is unique and that added columns come after it.